Two player-facing glitches need fixing. If the device clock is set back only a few hours, too few to count as time travel, the main menu should still open normally. And after having no tool equipped, picking the next owned tool should show that tool's icon again.

In DD_MainMenu, the branch meant to skip the reward menu "because they haven't waited 22 hours yet" tests lastRewardTimeDifference >= 0. That test does not match its own comment. A small negative difference, such as LastRewardTime three hours ahead of now, fails it and probably falls through to the reward path instead of opening the menu. A difference of 22 hours or more passes it, so the reward is probably skipped when it is due. Changing the test to < 22 matches the comment and covers both cases. Larger clock rollbacks should still be caught by the earlier time-travel check, and I'll confirm that ordering.

In DD_ToolSelection, the "Nothing" state probably disables itemSprite. Assigning a real item later sets spriteName but never re-enables the sprite, so the icon stays hidden. I'll set itemSprite.enabled = true when an item is assigned.

For tests, a 3-hour rollback should show Play and not TimeTravelPanel. With CurTool null, the tool name should read "Nothing", and after NextTool it should read "Pill Box" with ToolIcon enabled.